In ARKitHeadFix_V1, blending can run on an empty history queue. When the history has just been cleared and includeVal is still true, `queue.Average()` is called on no samples. The blend should skip this case and leave the live face value untouched, not fail.

In doBlend, whenever includeVal is true I clamp `blend` to 0..1, take `queue.Average()`, and mix it linearly with currentValue. The comment there assumes the queue is never empty because the speed check only returns true once there are at least two samples. That assumption breaks if the queue is cleared between that check and the blend. In that case `Average()` runs on an empty sequence, which throws in LINQ. I still need to look at where Clear is called to confirm the exact path.

The smallest fix is to also require `queue.Count > 0` in the same condition. With an empty history the whole blend is skipped and the current value passes through as-is. I prefer this over trusting the caller's ordering because it keeps the guard local. I'll correct the comment to match. A test should clear the queue with includeVal true and check that the output equals the live value without an exception. A second test should check that a non-empty queue still blends as before.